The oath-run test still times the hero's dash recharge under the oaths, and the suite is dropping its dash-recharge checks. The standalone test of the jaw boss's spit fan is also going away, so its check that the boss fires its full configured volley at once should live on in this test.

Right now the oath test taps Space and plays 1.6 seconds, expecting no dash charge back yet. It then plays 0.7 more and expects one charge. That pins the recharge to a narrow window under the oaths' cooldown effect. Other tests are losing their dash-recharge assertions too, so I am removing this block rather than adjusting its timings. The walker-speed and spawn-rate checks before and after it stay as they are.

The fan-dodge test elsewhere is being deleted. It was the only place asserting that the first enemy volley equals boss.cfg.projectileCount. I am moving that assertion into the boss section here, right after Runs.Until waits for EnemyCount > 0. Non-boss enemies are despawned just before, so no other shooter can add projectiles. Because Until stops on the first frame any projectile exists, the count only matches if the whole fan spawns in one frame. That is exactly what I want pinned. The existing reach-time check at 1.25× projectile speed still follows from the same fire moment.